Local variable names in the role service are hard to read and break C# naming conventions. In the role deletion method, a local variable is called `Role`, which looks like a type or property rather than a local. In the data-scope grant check, a boolean is called `isExitsAll`, a misspelling of "exists". The wanted outcome is clearer, conventionally cased and correctly spelled local names. Behaviour, error codes and the API must stay exactly the same. This is part of a wider naming cleanup across the user-center services.

In `DeleteRoleAsync` the role is fetched with `GetFirstAsync`, or `D5000` is thrown. The method then blocks deletion of `sys_admin` with `D5002`, runs a further check that throws `D5008`, and deletes the role. After that it deletes the role's organization, user and menu links in a short-circuit chain on `result`. The fetched entity sits in a local named `Role`. PascalCase is what readers expect for types and members, and a local named like the entity type makes the code harder to scan. Further down, in the org-grant validation, `isExitsAll` holds whether every id in `grantOrgIdList` appears in `orgIdList`. The misspelling makes it harder to find and read.

The fix is to rename `Role` to `role` and `isExitsAll` to `isExistAll`. That matches the cleanup going on in the other services, such as `orgList1` becoming `extOrgs` and `nowuser` becoming `currentUser`. I am keeping it to a pure rename. I won't restructure the delete chain or the `All`/`Any` check, even though the check could be written another way, because mixing a logic change into a naming pass would make it harder to review. Nothing outside these methods refers to these locals, so no callers are affected.

The main risk is missing an occurrence and leaving the build broken, or an unchanged reference to `Role` quietly binding to something else in scope. I need to make sure every use inside `DeleteRoleAsync` refers to the new name. Existing tests should still pass unchanged: deleting `sys_admin` still throws `D5002`, a successful delete still cascades to all three link tables, and a grant that includes an org outside the allowed list still throws `D5014`.